In the tax calculation report, an employee welfare fund deduction adds a duplicate row: the previous deduction appears a second time in the report. Welfare fund deductions are not annual deductions and should produce no row at all, so the report lists each real deduction once and its totals stay correct.

The loop over deductions trims and lowercases the category, then switches on it to fill otherDeductionResult. The "employee welfare fund" case just breaks without assigning anything, so otherDeductionResult still holds the previous row's value. After the switch, every category except the two donation types is appended to _taxCalculationReports. That re-adds the prior row whenever a welfare fund deduction shows up. If a welfare fund entry comes first, the append probably adds whatever value the variable starts with.

I could reset otherDeductionResult in the case. But an empty row still has no place in the report, so the better fix is to leave welfare fund out of the final Add. I'll add a category check next to the existing donation exclusion, using the trimmed value so it matches the switch. The donation check keeps comparing the raw, untrimmed Category as before, and I'll update the comments to say so. A test should feed a normal deduction followed by a welfare fund deduction and assert that exactly one row appears. A welfare-fund-first case should produce no row.